Setup needs a tested way to edit the creditor account behind the tax, wage and super payments. A user who changes its name and bank details and presses OK must find them saved, with the BSB stored in its usual form. The record must also be unlocked afterwards, or it stays locked.

The creditor form reads its fields from custrec0, custbank0, cmemo0 and notes0 when it becomes visible. The caller locks record custnum before opening it. OK writes everything back and clears the lock, and Exit only clears the lock. The riskiest parts are the lock flag and the bank field. The BSB and account number are split out of one stored BsbAcct0 value for display, so OK has to join them again. It probably also formats a bare six-digit BSB with a hyphen. If either step goes wrong, the next payment run reads a bad account or finds the record still locked.

I want a test in SetupTests that drives the form directly rather than through its caller. It sets custnum to 2 and starts custrec0 with locktag0 "1" and contactNum0 "1", since OK forces a contact number below 1 up to "1". It sizes contactaray0.cLine0 so the contact write has room. It checks that the loaded name appears, changes the name, BSB and account, and clicks OK. Then it clears custrec0 and reloads record 2 from Snamedata.bw3 and SNamebank.bw1 with loadone. It pins three things: the new name, locktag0 now "0", and BsbAcct0 equal to "092-00912345678".